The shared helper `UT.Distance` actually returns the squared distance between two points, but its name says otherwise. Every caller has to know to compare it against squared thresholds, and many depend on comments to explain this. The helper should have a name that says it is squared, so callers in spawning, simulation, vehicles and weapons cannot misread it.

Right now `UT.Distance` returns `(otherPos-transformPos).sqrMagnitude`. In this spawner, `IsSpawnMore`, `IsSpawnBuyer` and the spawner loop compare it against `UT.Sqr(npcDistance * ...)`, which is correct only because both sides are squared. The same pattern appears in the NPC simulator, despawners, `QualityManager` and others, often with a comment warning that the value is squared. I could make the helper return a true distance, but then every `UT.Sqr` comparison would need rewriting and a square root would be added to hot per-tick checks. Renaming it to `SqrDistance` fits how the callers already use it and keeps behaviour the same. So I rename it everywhere and drop the comments that only explained the misleading name.

Some callers still need a look. `VehicleControllerWrapper` compares against a plain `400`, while its comment says "within 400 units". The `1` literals in `WeaponGunBase` and `VisualTargetSystem` are unaffected, because 1 squared is 1. `AwesomeController` returns the squared value from its method, so whoever uses that result should be checked. Closest-attacker ordering in `NPC` stays the same under squaring. A test should confirm the helper returns 25 for points 3-4-0 apart, and that spawn refusal thresholds are unchanged.